The TestType enum carries a second set of names that alias the real test values: Any for Common, Matrix for Tone, Pure_Tone for Speech, SpeechPerceptionInNoise for SIN, and so on. Several of these names describe a different test from the one their value stands for. The keyboard shortcut settings use only these names, so reading that code means translating every name back. I want the alias group gone, with all shortcut handling written against the real test names. Shortcut behaviour must not change: the same test types, the same defaults, and the same rule that a Common shortcut reserves its key across all tests.

The reconciliation routine calls CheckShortcut once per test type. Each call pairs the stored shortcuts of that type with DefaultShortcuts.GetDefaultShortcuts for the same type, and they all share one somethingChanged flag. Every call spells its type with an alias name: Any, Matrix, Pure_Tone, ReferenceThreshold, and so on through SpeechPerceptionInNoise. The key-availability check and CheckIfKeyIsUsed also treat TestType.Any as the global type. A shortcut of that type blocks its key for every other type. For Any itself, CheckIfKeyIsUsed always returns false.

The trouble is the enum. Its doc comment says the second group names the same tests under the names the shortcut manager uses, with equal values. The names do not match the tests. Pure_Tone equals Speech, Matrix equals Tone, and Stenger equals QuickSIN. Anyone reading the shortcut code sees the wrong test. Duplicate enum values also make ToString and Enum parsing unclear: with aliases, .NET can report either name for the same value. That can surface in logs, UI or text-serialized settings.

I am removing the alias group from the enum and switching every use to the underlying name. I am not renaming the primary members, and I am not keeping the aliases with an Obsolete marker. The aliases are the confusing part, and the primary names are what other code and the existing tests already use: SIN, QuickSIN, ANL. The mapping is one-to-one: Any→Common, Matrix→Tone, Pure_Tone→Speech, ReferenceThreshold→MLD, TemporalPatternDiscrimination→Weber, TemporalGapDetection→SISI, LoudnessDiscomfortLevel→HLS, SCR_Speech→MHA, FourFrequencySISI→Kamiak, Stenger→QuickSIN, IPRO→ToneDecay, QuickScreen→ANL, PresentationListConstructor→SIQ, SpeechPerceptionInNoise→SIN. The numeric values are identical, so the fourteen CheckShortcut calls keep their order and their shared flag. Types outside this list, such as Screening or InterleavedMasking, still never get defaults filled in. The clash logic in both key checks keeps the same conditions, just on Common.

The edge case I care about is persisted data. If shortcut settings store KeyType as an integer, old files load unchanged. If anything writes enum names as text, an old file might contain "Any" or "Pure_Tone", and that would no longer parse. I need to check how the settings are serialized before relying on this. The comments in this file still say "Any shortcuts" in the key checks and should probably be reworded to Common.

Other code has to follow. The speech-in-noise setup constructs its AudiometerKeyboardSettings with SpeechPerceptionInNoise, which becomes SIN. The test that asserts SpeechPerceptionInNoise equals SIN can no longer compile and goes away. I also need a solution-wide search for every other alias name, since any remaining use becomes a build error. The enum's doc comment should drop the sentence about the second group.

Tests should pin the behaviour through the real names. A shortcut of type Common must make its key unavailable for a type like Tone, and CheckIfKeyIsUsed must return true for a non-Common type when Common holds the key. It must return false when asked for Common itself. Reconciliation should still fill defaults for all fourteen types and report a change when one is missing. The existing lookups for SIN, QuickSIN and ANL should keep passing.